The crossbow's firing code contains redundant assignments. One direction vector is recomputed to the value it already holds. In the two- and three-bolt spread branches, a local is set to the aim direction and then immediately overwritten with the bullet's up vector. This makes it unclear which vector each angle is measured against. The code should be tidied without changing where any bolt goes.

In the single-bolt path, v2 is already the aim direction by the time it is used to set bulletScr.Target as v2.normalized times Define.DiagonalLength plus v1. The only statement between that and the recomputation of v2 as TargetPos minus v1 sets the bullet's transform position, which touches neither v1 nor v2. So recomputing v2 there probably yields the same vector, and dropping it leaves the angle A and cross product C unchanged. The reassignment of v1 to the bullet's up vector has to stay, because it comes after the recomputation and feeds the angle calculation. In the multi-bolt branches, v2 is first declared as TargetPos minus v1 and then immediately replaced by bulletScr.transform.up, so the first value is a dead store. I am collapsing each into a single declaration from the up vector, since the aim direction is already passed explicitly as TargetPos minus v1 into Vector2.Angle and Vector3.Cross.

This matches the other small cleanups going in alongside it, such as the duplicate skill initialisation and the temporary direction variable. A test should pin the resulting Target and rotation for one, two and three bolts at a fixed tower and target. That includes the half-interval offsets either side of the aim line and the full-interval offsets, and the results should be identical before and after.